The 股指期货 entry in the instrument category table is filed under exchange 2. The document string that opens that board uses exchange 3 (Instrument-IF-3). Because the two tables disagree, a category built from one table does not match the category the other produces. The index futures board should be keyed to the same exchange everywhere so both paths refer to one category.

Right now instrumentCategory files 股指期货 as Category(CategoryType.Instrument, InstrumentType.FutureIndex, 2). The category document table opens the same board with "0.Category=Instrument-IF-3". The comment beside that entry even admits the mismatch. Category.ToString writes type-value-exchange and Parse splits on it, so the exchange number is part of the category's identity. Two boards that differ only by exchange probably compare as different. A selection made from the instrument table then likely does not line up with the one loaded from the document string.

I can fix it on either side. The document string already uses 3 and is what actually gets loaded, so I change the instrument table to 3 and leave the string alone. Then I rewrite the comment to say the two agree now and that StockCategory has no 股指期货 entry. I still need to check what else reads that exchange value for FutureIndex and make sure nothing expects 2. A test should check that the category from instrumentCategory["股指期货"] round-trips through ToString/Parse to the same value as the one in the document string.